Showing a system-progression trophy unlock can crash when that system type has no UI mapper. The other trophy-unlock kinds already cope with a missing mapper by showing no picture. System-progression unlocks should do the same, so an incomplete mapping never breaks the UI.

In the TrophyUnlock_SystemProgression branch, I take the mapper from SystemType.GetEnumUIMapper() and call GetImage(ImageSize.Picto) on it straight away. There is even a comment saying that, unlike the other branches, there is no null check here. If a system type has no mapper registered, that call throws a null reference before the switch on SystemType ever runs. The fix is to match the sibling branches: use a null-conditional call and fall back to UITexture.None. Then pictoTexture is always valid and the rest of the branch carries on unchanged. I also rewrite the comment so it describes the fallback and no longer flags the gap.

I prefer this to an early return or skipping the unlock. The switch probably still sets labels or other fields that are worth showing even without a picto. If GetImage itself returns null, the ?? covers that case as well. I should check how the code further down treats UITexture.None, probably by hiding the icon. A test should build a system-progression unlock whose SystemType has no mapper and check that no exception is thrown and the picto is None.